The tank track controller has fallen out of step with the track cube it drives. It still calls the track's old RPM and transform members and reads a left/right side value that nothing fills in, so it no longer builds. Even where a side was available, the controller never decided which tracks sit on which side of the machine. Tracks need a correct left/right classification so that differential steering, spinning on the spot, RPM reporting and ordering tracks along the body all work again against the track cube as it is now.

The controller's torque code reads `wheel.machineSide` to decide which tracks get full power. When `_steeringVelocity` is below zero, every track that is not on the left runs at 1.0. When it is above zero, every track that is not on the right does. It also caps torque once `Mathf.Abs(wheel.GetRPM())` goes past `maxRPM * acceleration`, averages `GetCurrentRPM()` across `_trackWheels`, and projects `wheelTransform.position` onto the forward axis to order the tracks. The track cube now exposes these as `GetRpm`, `GetNormalizedRpm`, `trackRoot` and a `side` value of type `CubeTankTrack.MachineSide`. The calls have to follow those names.

The bigger gap is that nothing sets a track's side. The controller is the natural place to do it. When it registers the tracks, it already holds the machine body `m`, so it knows the world centre of mass and the machine's right axis. For each track, I take the dot product of the offset from `m.worldCenterOfMass` with `m.transform.right`. A strictly positive result means right, and anything else means left. Because the test uses the machine's own right axis, it does not depend on which way the machine is facing when it spawns. I could instead derive side from the track's local position or its rotation. But the steering logic treats "side" as being relative to the centre of mass, so measuring against that is the most direct match.

There are a few edge cases. A track whose offset projects to exactly zero lands on the left. That is acceptable for a symmetric build, but it is worth knowing. The classification runs once, at registration, before `ticker.Add` and `UpdateTrackPositions`. If the centre of mass moves later, for example when cubes are lost, the stored side stays as it was, so I should check whether any later re-registration path exists. The forward ordering still rounds to one decimal, so only the projected position changes, from `wheelTransform` to `trackRoot`. I need to confirm that `trackRoot` sits where the old wheel transform did, or the rounding buckets could shift.

A test should set up a machine with tracks placed either side of the centre of mass and rotate it to several headings. It should then assert that each track gets the expected side. With a negative steering input and no forward input, only the right-side tracks should get full torque, and the mirror should hold for a positive input. The averaged RPM should still divide the sum by the track count.